The `TestResult` warning value is spelled `WARNING` in this test case file, while the codebase is moving to `Warning`. The same edit is being made across many test case files, for QI 1.3.2, QI 1.3.3 and MPP 2.3.1. Once the enum uses the new name, this FOD test case must build and must still report exactly the same warnings in the same situations. Each warning path should keep its current description text and still be added to the test report. Only the spelling of the value changes.

This test case reports a warning in four places. The first is when the capture is incomplete and the top-level `TestResultObject` is marked. The second is on `level3_1` when the tester cannot send the FOD/qf packet with the given support data. The third is on `level3_2`, both when the response to the FOD packet is neither a pass nor an `OSQISR`/`Assertion` failure and when no response arrives at all. The fourth is on `level3_1` when no FOD packet follows CFG/ep immediately. Every one of these uses `TestResult.WARNING`, and that spelling is the only thing blocking the build.

I'm only renaming the enum member reference to `TestResult.Warning`. I'm not adding an alias or keeping both spellings. The sibling files I'm updating at the same time all switch to `Warning` as well, and one consistent name is easier to maintain than two. The branching, the description strings and the calls to `Map_TestResult_Index_Timing` and `qITest.AddTest` stay exactly as they are. `PASS` and `FAIL` keep their current spelling in this pass. Whether they should be renamed too is a separate decision.

Beyond this file, I still need to check the rest of the project, including the files not yet touched, for any remaining references to `WARNING`. That covers anything that serializes the enum by name or compares its string form in reports or exports, since a changed name could alter the output. A test should run this case against a capture with incomplete messages and check that the result is the warning value with the unchanged "Could not capture complete messages" description. A second test with a missing FOD response should check that `level3_2` comes out as a warning.